The flash-chip detection that reads the maker and device bytes from the receive buffer uses bare hex values (0x20, 0xBA, 0xEF) and bare type numbers (0, 2, 3, 4). Readers cannot tell which number means an Altera EPCS, an EPCQ, a Winbond part or an unknown chip without reverse-engineering the branches. I want this check to express those IDs and flash types by name, using the project's shared definitions, so the code can be read and kept in step with other places that use them. Detection behaviour must not change.

Right now the branch reads GVar.RxBuffer[4] as the maker ID and GVar.RxBuffer[5] as the memory type. A maker byte of 0x20 with a type of 0xba gives flashType 3, and with 0x20 it gives 2. A maker byte of 0xEF with a type of 0xBA gives 4. Every other combination leaves flashType at 0. Nothing wrong happens at runtime. The trouble is that the meaning sits only in comments, and those comments name NUMONYX parts while the numbers are really meant as Altera EPCS/EPCQ and Winbond types.

I'll swap each literal for the matching named value in Constant: cFLASH_M_ID_ALTERA, cFLASH_M_ID_WINBOND, cFLASH_MEM_TYPE_EPCQ/EPCS/WINBOND, cFLASH_ALTERA_EPCS/EPCQ/WINBOND and cFLASH_TYPE_UNKNOWN. I'll keep the nested if/else layout rather than turning it into a lookup table, so the edit stays a plain rename with nothing that could change the branch logic. The constants are probably already defined, because I'm not adding them here. I still need to check that each one has exactly the value it replaces (0x20, 0xEF, 0xBA/0xba, 0, 2, 3, 4) and a type that still compares against a buffer byte and assigns to flashType. One thing to watch: the EPCS memory type has the same value as the Altera maker ID, so the two must stay separate names.

Other places that read flashType probably still compare it to literal numbers, and those are worth a look. A test should feed every maker/type byte pair into this path: the three known pairs, a known maker with an unknown type, and an unknown maker. It should confirm that flashType comes out exactly as it does today.